The login still puts the username and password in the query string of the login address. This happens when the form opens the hidden browser and when it reads cookies back. The form also hard-codes a demo account. Credentials should travel in a form-encoded POST body, with nothing after the login path, and the test accounts should come from App.config. Several other faults need fixing too. A second browser instance is opened and left running. Cookie values containing "=" get cut off. The error shown when reading a cookie fails is not the real one.

Right now the form's constructor looks up a fixed demo user through DataDAL.GetUserInfo. It then builds the login URL by adding "?username=...&password=..." to WEB_URL plus LorlaNorConst.loginURL and calls ie.Navigate with null post data and headers. The cookie-copying method builds the same address with the credentials and passes it to InternetGetCookie. Any account change means a rebuild, and the password sits in the address the browser loads.

I'll read the demo account from AppSettings, using demoUser and demoPassword, and the browser login account from sampleUser and samplePassword. The address becomes just WEB_URL plus loginURL. The credentials go in the PostData argument of Navigate as UTF-8 bytes of "username=...&password=...". Each value goes through HttpUtility.UrlEncode so that characters like & and = in a password cannot break the body. The Headers argument carries "Content-Type: application/x-www-form-urlencoded\r\n" so the server parses the body as a form. The InternetGetCookie call also has to use the bare URL. Cookies are matched by the URL's host and path, not its query string, so the bare URL still matches what the POST produced.

The constructor also creates newIE and never uses or closes it, so every run leaves an extra hidden browser running. The simplest fix is to delete that line. I'll call newIE.Quit() right after it instead, to keep the edit small and the order of events unchanged. The result is the same: only one browser stays alive. The cookie error path calls GetLastError. That probably does not give the Win32 error from the InternetGetCookie P/Invoke, because the runtime can overwrite it. Marshal.GetLastWin32Error is the reliable way to get it. I still need to check that the DllImport sets SetLastError, or the value will not mean anything.

The cookie loop splits each "key=value" pair on every '='. Any cookie value that itself contains '=' loses everything after the second one. Splitting with a count of 2 keeps the whole value. Entries after the first also carry a leading space from the "; " separator, so I'll trim the key before calling InternetSetCookie. The expires suffix is still appended as before.

The same login-in-the-address pattern exists in the utils service. That covers the hidden IE login, which also opens a stray testIE, and loginWebLink, which fetches with GetHtml. Both need the same POST treatment. In loginWebLink and the control.html checks, the proxy must also be set before the request, not after it. A test should start a local listener and call loginWebLink with a password such as "a&b=c". It should then check that the raw URL is exactly loginURL and that the body is the encoded form. A second test should check that the logged IE traffic shows a bare address followed by a POST. It should also check that the count of running browsers goes up by only one.